The GUI frontend class is being renamed from GuiFrontendMonzo to GuiFrontendTelrotro. Every caller, including the share popup's static upload callbacks, has to reference the new name. Otherwise the project stops compiling, and toast and share popups can no longer be looked up after an upload.

In GuiViewPopupShare, the upload state callback is static. Because the popup may already be closed by the time it fires, the callback looks the screens up again instead of holding references. It calls GuiFrontendMonzo.GetScreen<GuiViewPopupToast>() and handles the non-success state. Later it calls GetScreen<GuiViewPopupShare>() so it can invalidate the GuiList, but only when FastIsNull says the screen is present. Once the frontend type goes by GuiFrontendTelrotro, these two references no longer resolve.

The fix here is a straight rename of the type at both call sites. GetScreen, FastIsNull and the redraw logic stay as they are. I don't want a forwarding alias under the old name, because the other callers (loading screen, DLC manager, product popups, cardboard manager) are moving to the new name in the same pass. Keeping both names would only leave two ways to reach one frontend. The rename must be applied across the whole project at once. Beyond building, a quick check that the toast appears after a failed upload, and that the share list refreshes when the popup is still open, is probably enough.